Task alerts cannot be managed properly right now. The in-memory TACHE_ALERTES table declares ID_REFERENCE as text, while an alert's reference is a number (0, or a user for a comment alert). The table also lacks the creation date, the acknowledgement date and user, and the task's start and end dates at the moment the alert was raised. The table should carry these as typed columns, with the acknowledgement and task dates allowed to be empty. Only then can alerts be created, looked up, acknowledged and traced.

The TACHE_ALERTES table definition declares ID_FAMILLE_ALERTE, ID_CLASSE_ALERTE and NUM_ALERTE as int. ID_REFERENCE, though, is typed string, both in its Colonne declaration and in the row's ID_REFERENCE property, which reads it with Lire<string>. The new alert layer treats the reference as an integer. It matches alerts on famille, classe, numéro and an int reference defaulting to 0, and it reads Id_Reference with Lire<int>. With a string column, these typed reads and the comparisons in Find would not line up. So I change the column and the property to int together. This is better than converting at every call site, because the key really is numeric.

The alert objects also read DATE_CREATION and ID_USER_ACQUITTEMENT. They record the acknowledgement date when an alert is acknowledged, and they set DATE_DEBUT_TACHE and DATE_FIN_TACHE when an alert is raised. None of these columns exist yet, so I declare them. DATE_ACQUITTEMENT, DATE_DEBUT_TACHE and DATE_FIN_TACHE take the extra false argument, which is probably the flag for a nullable column. An alert that was never acknowledged has no acknowledgement date; the alert class falls back to XGANTT_DATE_NULLE when the value is not a DateTime. DATE_CREATION and ID_USER_ACQUITTEMENT keep the default. I still need to check what an unacknowledged row should hold for the user id, and whether typed accessors for the new columns belong on the row class too.

Other things to check are where TACHE_ALERTES is filled from and saved to, and whether existing data holds non-numeric references. A test should round-trip an alert with reference 0 and one with a user id through Find. It should also confirm that a fresh alert reports the null acknowledgement date, and that acknowledging it stores the date and user.